The student search grid in the training desktop app builds itself from only a name, with no declared columns or headers. Users should see fixed, readable columns: enrolment number, name, mobile, e-mail, professor, contract end, training validity and last access, with clear Portuguese captions.

Today the AlunoPesquisaFrm constructor calls CriarGrade with just "dtgAluno". Nothing in this constructor says which data fields appear or how their headers read. Other forms get the same treatment: CarteiraAuditoriaFrm, BroadcastFrm, FichaTreinoFrm and AudienciaAulaFrm. So the columns are probably left to whatever CriarGrade does when it has no column list, which could mean raw field names. I'll pass pairs of field name and caption straight into CriarGrade: codigo as "Matrícula", nome, tel_celular_formatado, email, professor_nome, data_vencto_plano as "Final Contrato", data_ult_validade_treino, and data_ultimo_acesso as "Últ Acesso". That keeps each grid's layout next to its form. AudienciaAulaFrm shows the call can also take an array chosen at runtime.

The arguments must stay strictly paired, field then caption. An odd count or a swapped pair would put the wrong data under a heading. The field names must match the columns the search query returns, and I still need to check that. I also need to check that CriarGrade actually accepts these trailing pairs. A test should open the form and assert the column order and header texts, and confirm the accented captions render correctly.